The place-object tool's options panel has two problems. It crashes when it refreshes while no tool object is assigned. It also leaves the floor height field editable in every drop mode, even though that value only matters when objects are dropped above another object. The panel should refresh cleanly with no tool, and it should allow floor-height editing only in that mode.

The refresh routine sets isUpdateInstantInsertion and then copies Angle, AngleStep, CurrentDropMode and CurrentHeightFloor from ToolPlaceObject into the controls. It dereferences ToolPlaceObject unconditionally, so calling it before a tool is attached, or after one is cleared, throws. I'll guard the value copy with a null check. The flag reset still runs afterwards, so the panel doesn't stay stuck in its "updating" state. The option set's index is cast directly to DropMode, which the existing comment already relies on. So I can derive numHeightFloor.Enabled from optObjectLocation.CheckedIndex compared against DropMode.AboveObject.

I'm computing the enabled state outside the null guard and reading it from the control rather than from the tool. That way the field still reflects whatever mode is currently shown when no tool exists. The check-changed handler for optObjectLocation probably also needs to toggle this, or call this refresh, so the field updates live when the user switches modes. That still needs a look. Tests should cover a null tool without an exception, and each DropMode with the field enabled only for AboveObject.